In the invoice document event, the lookup of the "CompanyCodeASE" database uses a redundant intermediate cast of the document to InvoicesBase before reaching its Project. This makes the line harder to read and ties it to InvoicesBase for no gain. Simplify the access while keeping behaviour the same.

Right now the code reaches the CompanyCodeASE database by first casting doc to InvoicesBase, then casting that object's Project to ICAL.CascadeAccess.Project, then going through CscProject.Databases. The cast to InvoicesBase is only there to reach Project. If doc's own type already exposes Project, that cast adds noise and makes this handler depend on InvoicesBase for nothing. It also throws if doc is ever some other type that still has a project. I want to drop it and cast doc.Project straight to the CascadeAccess project type.

That cast to ICAL.CascadeAccess.Project stays, because CscProject is reached through it. Before I do this I need to confirm that doc's static type really declares Project, and that it is the same member InvoicesBase exposes and not a hiding one with a different value. Otherwise the database lookup could change. The code still builds BillToName and checks DatabaseType the same way. A test should check that the CompanyCodeASE alternatives are still copied into DB_CompanyCode.